Calculated columns cannot yet express three things users keep asking for. There is no expression for the distance in kilometres from each row's latitude/longitude to a fixed reference point. There is no way to build a score from several numeric columns, either as a weighted sum or as each value's percentage of that column's largest value, with empty cells counting as zero. And inside a column report, an expression cannot read the current row's value in whichever column the report is currently on. These are needed for ranking locations and for per-column report layouts, and they must stay correct after the table is edited.

The expression function class already has geographic helpers: a projection routine that returns a LatLng, and a cache of LiegtInWorker instances. It exposes the current Row and the DataSource to expressions. It has nothing for distances, scores, or report iteration. The new score column type generates expressions such as a weighted sum of column references or a weighted mean of calls like ScorePercent("Umsatz"). Every function those expressions call has to exist here, or the generated expression cannot be evaluated.

For the distance I want to reuse the existing ToCoordinate conversion, so text written in degrees keeps working exactly as it does for other coordinate functions. If either coordinate cannot be read, the result is null rather than zero, so an unknown position never looks like a point sitting on the reference. The WGS84 distance routine takes longitude first and returns metres. I have to pass the arguments in that order and divide by 1000 to get kilometres.

Scores behave differently. If one summand is empty, a null would make the whole weighted sum null, so ScoreValue maps empty or unreadable values to 0. ScorePercent needs each column's maximum. Scanning the whole table for every row would be quadratic. Baking the maximum into the generated expression would go stale as soon as the data is edited. So I keep a dictionary of maxima keyed by column name and fill it lazily. The first time it is created, I subscribe to DataSource.ListChanged and clear the dictionary there, so any change to the table forces a rescan. I should check whether DataSource can be swapped for a different instance on the same object, because the subscription only covers the first one.

The maximum starts at double.MinValue. If a column has no numeric value, or its largest value is zero or negative, ScorePercent returns 0 instead of dividing by a non-positive number. A missing column or a missing row also gives 0. A negative value in a column whose maximum is positive would still produce a negative percentage. That is acceptable, but I will state it in the documentation. Number parsing goes through a small ToNumber helper that uses Convert.ToDouble with the current culture and treats nulls, DBNull and conversion failures as "no value". That fits how users type numbers into their tables.

For column reports, the report arrives as an object, which is probably the component's tag. I cast it to ReportComponent, take its IterationController as a ColumnIterationController, and read CurrentColumn's value for the current Row, mapping DBNull to null. The number, truth-value and text variants all start from this shared lookup, so each one only adds its own conversion. A failed conversion returns null rather than throwing, so one odd cell does not break the report.

Tests should check the following. Distance between two known points comes out in kilometres, and it is null when either coordinate is empty or unreadable. ScorePercent gives 100 for the row holding the maximum and 0 for a column with no positive values. After a value is changed, the maximum is recomputed. ScoreValue returns 0 for an empty cell. The three column-report functions return null when there is no report, no column controller or no row, and they return the converted value when the report is positioned on a column.